The line-item reader in the order reporting code builds each record in a temporary variable and then yields it as a separate step. Tidy this so each record is yielded directly as it is built, without changing what the iterator returns.

The iterator runs a query with FromDate and ToDate parameters and loops while reader.Read() returns true. For each row it fills a LineItemStoreModel from columns such as LineItemIdColumn, LineItemCodeColumn, OrderGroupIdColumn and OrderCreatedColumn through GetValueOrDefault. It stores the model in a local, lineItemStoreModel, and yields it after a blank line. The local is used nowhere else, so it only adds noise. I am making the same kind of cleanup in the campaign loop, where the GetChildren result can go straight into the foreach.

I am folding the object initializer into the yield return. This keeps the lazy, row-by-row behaviour and reads every column in the same order, so callers should see nothing different. I am not materialising the rows into a list, because that would change when the reader is consumed. A test should check that the iterator still yields one model per row and that values such as OrderCreated and LineItemCode match the reader's columns.